Menu buttons give no visual reaction when they are held, so the menu feels static. Rainy matches also look flat: there is no lightning, and the ball's shield is a still texture. Held menu buttons should slide out and return. In rain, lightning should flash at random spots, and the shield should shimmer.

Right now the Levels builder makes each menu button as a plain Button with nothing that reacts while it is held. The game camera only gets a static "Rain" quad, and the ball's "Shield" quad has no behaviour, so its texture never moves. I plan to attach a ClickSlide to each menu button with toPos 0.1. For lightning, I'll hang a "Lightning" quad under the Rain quad, starting at zero scale so it stays hidden. A Flash component on it, with flashRate 5 and flashRandom 2, will show it for a moment at a random position. Putting it under Rain probably means it only shows when rain is on, but that still needs a look. An Electricity component on the Shield will scroll its texture offset.

The test should pin these down. For the button: after a flick on Multiplayer and 5 frames, its x has moved more than 0.08 to the right, and after 30 more frames it is back where it started. For the storm: with isRain set and a multiplayer game started, the lightning starts at scale 0, then appears, then disappears somewhere other than where it first showed. Also, the shield's mainTextureOffset has changed.